When a record type holds a nested struct, the SQL table definition written for it is wrong. Every field declared after the nested struct is dropped. The nested fields lose the parent field name as a prefix. Commas between columns can also be missing once recursion is involved. The generated CREATE columns should list every field in order, with dotted names for nested ones, so they line up with the values written for each row.

Today AddDoDa walks the fields of a type. When it reaches a field whose type is itself a struct, it recurses with the original prefix and then returns at once. Every field after the nested struct is therefore never declared. The name building has a related bug. It sets nm to px plus "." and then overwrites nm with fi.Name, so the prefix is lost even in the non-recursive case. The comma handling uses a local flag, cs, that starts true in each call. Because of that, the first field inside a nested call gets no leading comma, and the first field after the recursion would not be handled correctly either.

The fix is to recurse with px plus the field's name and a dot, then keep looping instead of returning. The comment says this mirrors CreateDT, which probably already does the same. The one exception is a field named "value", which adds no name segment. Because a nested prefix already ends with ".", the name code only adds a dot when px doesn't end in one, and it appends fi.Name instead of replacing. For commas I drop the per-call flag and use the shared counter idx[0], which counts fields across all recursion levels. A comma is written whenever it is above zero. The test should build Outer with a nested struct followed by a field named after. It should check the exact column list, with commas, dotted inner names and the trailing field. It should also check that idx[0] matches the number of values AddToSQL writes.